The rich-text editor control used in the notification UI is hard to maintain because its field and helper-method names are unclear strings of characters that say nothing about what they do. Reading the constructor, the screen-capture flow, the file-open handler or the new-document handler means tracing every call to learn its purpose. The calls and the capture-form field should have descriptive names. Behaviour must stay exactly the same: same font defaulting, same capture and restore sequence, same file-format choice and same new-document prompt. Only readability should improve.

The control works today, but almost every line calls a helper whose name gives no hint of its job. The constructor runs a per-instance start-up helper and sets ShowFontBar. It then calls InitializeComponent, attaches richEditControl1_DocumentCreated to the control's document-created event and creates a new document, so the first blank document already gets the default font. The static constructor runs a type-level start-up helper. The DocumentCreated handler reads the document range, begins a character update, sets a font name from the string table and ends the update. btnCapture_ItemClick hides the host form's parent, if it has one, and then the host form. It unhooks and disposes any earlier capture form, creates a new one and shows it, then sets it topmost to true and back to false.

The cause is naming, not logic. The capture form is held in a field with an unclear name, and the wrappers around DevExpress and framework calls are unclear too: getting the Document, inserting an image at the caret, loading a document, setting bar visibility, showing a message box and so on. I plan to give each one a name that says what it does: GetDocument, GetDocumentRange, BeginUpdateCharacters, SetFontName, EndUpdateCharacters, HideControl and ShowControl, FindHostForm and GetParentForm, AddCaptureFinished and RemoveCaptureFinished, PointsDiffer, InsertImage, AskOpenFileName, GetDirectoryName, GetExtension, ToLower, StringEquals, LoadDocument, GetText, GetLength and AskYesNo. The field becomes cutterForm.

The code suggests another route: drop the wrapper layer and call the DevExpress API directly, for example richEditControl1.Document.Range. I am not doing that here. Inlining changes the call shape and could change subtle behaviour, such as the casts on returned objects or null handling inside a wrapper. A pure rename keeps every call site's meaning and order the same, so it is easy to review. Inlining can be a later step.

Several details must survive exactly. In the capture handler, the parent form is hidden before the host form, and the finally block in OnCaptureCompleted shows the parent before the host. The image is inserted only when the start and end points differ. The previous cutter form is unsubscribed before it is disposed, so OnCaptureCompleted fires once per capture. The topmost toggle stays true-then-false in that order. In btnOpen_ItemClick, an empty file name returns early. The source URI is the directory of the file. The extension is lower-cased before comparison. Missing or unknown extensions fall back to PlainText; two entries map to Html, and others to Doc, OpenXml and Rtf. In btnNew_ItemClick, a new document is created when the text length is zero or less, or when the answer is anything other than No. The string-table lookups through EBIEx4iDA6a stay untouched with the same indices.

Other places have to follow. Each helper's declaration and the field's declaration must be renamed to match. They probably live elsewhere in this partial class, possibly in another file. Any designer code or other member that touches the old field or helper names needs a look too. After renaming I will build to catch any call site I missed, since a rename that misses a declaration will not compile.

A test should pin down behaviour, not names. After construction, the first document's characters should carry the default font. Two captures in a row should subscribe OnCaptureCompleted only once each and dispose the old cutter form. The host and parent forms should be visible again after a capture, even when insertion throws. The file-open path should choose the format from the lower-cased extension, with PlainText as the fallback. btnNew should leave the document alone only when text is present and the user answers No.